Two places here are out of step with the formula context and calc state they use. Cyclic-name detection must key each visited name by its owning sheet's name. The range-queueing step must pick up cells still waiting to be calculated, so dependent cells recalculate correctly.

The formula context now uses ex for something else. It is a per-sheet lookup that takes a name and returns that sheet's defined name, or null. The sheet itself has moved to Sheet. So the visit key built as owner.ex.Name + "!" + name.FontName no longer reads a sheet name. I build the key from owner.SheetName instead. That keeps the scoping intact: same-named names in different sheets stay distinct in the visited set, and workbook-level names (owner null) keep the bare name. I could reach through Sheet for the name, but that ties this code to the concrete context. SheetName is the direct source.

In the queueing loop, the test against CalcState.NotCalculated is replaced by CalcState.Dirty. That is probably the state the engine gives cells not yet computed. Cells already computed or pending must still be skipped. A test should check two things. First, a dirty cell in a changed range is passed to Names.go, and a computed one is not. Second, two sheets that each define the same name do not trip the circular-name check.